When a company gets its own configuration copy (for example, when a user is added to it or signs in), every global "all" row is copied, including the IsDefault = 1 values that should stay global. The company then sees duplicate keys. Only per-company settings should be copied.

Today insertAppConfigForComp copies every MstApplicationConfiguration row whose Company is "all" and forces IsDefault to false on each copy. Rows meant as one global value therefore also turn into company rows. A company read then probably returns keys like the global ones twice. I could hide that by deduplicating when reading, but the copy itself is wrong. So I will copy only rows with IsDefault = 0 and leave the flag alone.

That breaks this user-add test. It compares all "all" rows with the UACOMP rows that have IsDefault = 0. Under the new rule, that count holds only the per-company rows. I will compare the count of "all" rows with IsDefault = 0 against the count of all UACOMP rows. This also checks that no IsDefault = 1 row is copied into UACOMP. It assumes UACOMP has no rows before the user is added.